Each scene that runs a connection check builds its own copy of the connection-problem panel: the hidden panel with an OK button that closes it. These copies are identical but separate, so any fix to one can drift from the others. The panel should be defined once and shared.

In this scene builder the connection problem panel is built by hand. It is an Image named connectionProblemPanel on c2 at 640, 360, sized 500 by 300, with a btnOk child at 0, -100 whose click deactivates the panel. The panel is assigned to click.connectionProblemPanel, and it is hidden once its button is added. The dance scene builder repeats the same four lines word for word, and other builders probably do too; I still need to look at those. I'll move this into a static helper next to the other Ui builders. It takes the canvas transform and returns the GameObject. The caller then needs only one assignment.

A helper returning the GameObject fits the existing field type better than a component wrapper. The OK lambda captures the local panel inside the helper, so each scene's button still closes its own panel. Position, size, names and the initial inactive state must stay exactly the same. A test should build the scene and check three things: the panel starts inactive, it sits under c2, and clicking btnOk hides it again.